When an update fails, the updater just closes its window, and the program ends as though the update succeeded. The error that stopped the update is lost. A failed update should end the program with a non-zero exit code and report its error, so that callers and tests can detect the failure.

The form runs `helper.UpdateApplication` on a thread-pool thread through `BeginInvoke` on an `Action<ParameterStorage, Action<int, string>>`. `callbackHandler` only marshals a `Close()` back to the UI thread. It never calls `EndInvoke`, so an exception thrown by `UpdateApplication` stays captured in the async result. The form closes normally and the process exits cleanly. With the "Files in archive not match to config" case, for example, nothing reaches stderr and the exit code is probably 0.

The fix is to call `EndInvoke` at the top of the callback. I can get the delegate back by casting the `IAsyncResult` to `System.Runtime.Remoting.Messaging.AsyncResult` and reading `AsyncDelegate`, which avoids storing the delegate in a field. `EndInvoke` rethrows the original exception on the pool thread, before `Close` runs. An unhandled exception there takes the process down with a non-zero code and writes the error to stderr.

A test should start the updater under mono with an archive that has an extra file. It should then assert a non-zero exit code and that stderr contains the mismatch message.